The menu tests look up a menu item by name through reflection, and that cast is written out in full in more than one place: in the click helper and again in the ensemble-dissent assertion. Each test should get a menu item from its name in a single shared way, so the tests stay short and the lookup is kept in one place.

Today `Klicke` finds the item with `CType(f.GetType().GetProperty(Punkt).GetValue(f), ToolStripMenuItem)`. The dissent test in the other part of the partial class `MenueTests` repeats the same expression just to read the item's `Text` for its `Assert.EndsWith`. As more tests compare window titles or captions against menu text, this duplication will spread. I'll pull the lookup into a small private function on `MenueTests`, `Menuepunkt(Name)`, that returns the `ToolStripMenuItem`. `Klicke` then calls it and keeps opening the owning menu before `PerformClick`.

Since `MenueTests` is partial, the helper defined here is visible to the other part, so the dissent assertion can use `Menuepunkt(Punkt).Text`. Behaviour stays the same. A missing property name still fails at `GetValue` with a null reference, just as before. This matters more now that the `mnuEnsDis` handlers are merged, because the existing test that clicks a dissent menu item and checks the title should keep passing.